The presentation tests for the users and levels form cover rejected captures, but nothing checks what happens after an existing user is loaded. We need coverage that an administrator can bring up a user by id, see the name filled in, reveal the password, and delete the user, with the deletion also recorded in the audit log. That way regressions in this flow get caught.

The existing tests open frmUsuariosNiveles inside Sesion.EnPrincipal, capture data with Capturar, click buttons, and then assert on the captured Mensajes and on database counts via Consultar. What is missing is the path for an already saved user. I plan one test that runs as ADMIN, captures a user BORRAR named Eva with password "clave", types the id into txtIdUsuario and clicks btnOK to load it, then asserts that txtNombre shows "Eva". After that it clicks btnVerPassword and mnuEliminar. I am assuming capturing and then loading by id is enough to persist the user; that needs a check against the form code.

The message sequence should be exactly the password text followed by the delete confirmation "Realmente deseas ELIMINAR a el Usuario : \nEva  ", including the newline and the two trailing spaces. This also pins down that nothing else, such as an error, appears in between. The dialog harness probably answers the confirmation with yes, since the test expects the row to be gone. Afterwards tblUsuario should have no BORRAR row, and tblBitacora should have exactly one ADMIN entry "Se Elimino usuario, IdUsuario: BORRAR", which ties the audit entry to the acting user.